After each scan, the status-update code computes how many known devices are currently present, but nothing ever uses that count. It costs an extra pass over the device book on every scan and leaves the code looking like the count matters. Remove the unused calculation so the status text is built only from values it actually uses.

After a scan, this method sets the timer interval from `learning` and `PATROL_MIN`. It then assigns `sub.Text`. While learning, the text is a fixed message. Otherwise it is built from `now`, the elapsed `ms`, `joined.Count` and `patrol.Checked`. Just before that assignment, the local `here` is computed as `book.Count(d => d.IsHere)`. Nothing in these lines reads it, and neither branch of the status string includes it. It is probably left over from an earlier version of the message that reported how many devices were present.

I could put the present-device count back into the message. But the wording the status bar shows would change, and nobody has asked for that. So I will just delete the local. `Count` with a property-reading predicate has no side effects, so removing it changes no behaviour. Before deleting it I will check whether `here` is read further down in the method, because the compiler will flag it if it is. A test only needs to confirm that the status text stays the same in both the learning and patrol cases.